The best-buy marking after a price check should follow a single rule: the scanned product is marked only when it is strictly cheaper per reference unit than the first similar product. Otherwise, including on a tie, that similar product is marked. The separate "no similar products" branch and the Café scenario that exercised it are to go.

Right now, after SimilarProducts is sorted with ThenByDescending on CanShowPhraseReferenceValue, the code sets IsBestBuy on the scanned product when the list is empty or when p.ValueReference is strictly below SimilarProducts.First().ValueReference. Otherwise it marks SimilarProducts[0]. The requested rule keeps only the strict comparison. A tie, such as equal values, still marks the similar product, and 10.00 against 8.50 still marks SimilarProducts[0]. I'm updating the comment so it states the rule as "only when strictly cheaper."

The catch is the empty case. Without the Any() check, First() throws when there are no similar products. I still need to check whether anything upstream keeps this method from being reached with an empty list. If it can be reached, that scan would probably crash. The price-check test that searched Cafe asserted "Melhor compra!" and an unchanged Phone.Crashes count, and it goes away together with the Cafe constant. So nothing is left to cover that path. The remaining tests should pin down the strict less-than and the tie going to SimilarProducts[0].